The rhythm-girl stage controller starts markerless tracking by reaching into the global VoidAR singleton. Everywhere else in the town app, AR and services reach components through Zenject injection. The stage should use the same injected AR camera abstraction. That makes it consistent with the rest of the scene, testable, and independent of the singleton's lifetime.

Today there are two tracking entry points, the delayed coroutine and StartSLAM. Both call VoidAR.GetInstance().startMarkerlessTracking() and then toggle Stage, with the coroutine also toggling VisualStage and StartSLAM also toggling GameUI. That hard dependency on a static singleton doesn't fit the rest of the code. The other views shown receive their collaborators, such as CoroutineService or signals, through a private [Inject] Construct method. I'll follow that same pattern here: a private Construct that takes a VoidARCamera from RENNOTIA.Town.VoidAR and stores it in a field. Then I'll replace both calls with _voidArCamera.StartMarkerlessTracking(). I prefer method injection over field injection to match the sibling classes.

The Zenject installer for this scene still needs a look. It has to bind VoidARCamera, and this MonoBehaviour has to be injected, either by living in the scene context or by being spawned through a factory. If it isn't injected, the field stays null and both paths throw. The state toggles after each call stay as they are. A test should pin down that both StartSLAM and the coroutine invoke StartMarkerlessTracking on the injected camera and then activate the right objects.